When the credit status icon is used without setting its fill colours in XML, it is drawn in odd, wrong colours rather than the app's defined default icon colours. The defaults should show the intended icon fill and inner fill colours.

The fields _fillColor and _innerFillColor start out as Resource.Color.iconFillColor and Resource.Color.iconInnerFillColor. Those are resource ids, not ARGB values. In Init, TypedArray.GetColor is given these fields as the fallback. So when the CreditStatusView_fillColor or CreditStatusView_innerFillColor attribute is missing, the raw integer id is returned and painted as if it were a colour. The doc comment on the fields already admits this.

The fix is to resolve each fallback through Context.Resources.GetColor before passing it to GetColor. The fields stay as resource ids, so the defaults are still declared in one place, and an XML attribute, when present, still wins. I could instead resolve the colours where the fields are declared, but no Context exists at that point, so doing it in Init is the natural spot. Resources.GetColor without a theme argument is probably deprecated on newer API levels. That needs a look, but it works. I also rewrite the comment to describe the new behaviour. A test should inflate the view without attributes and check that the paint colours equal the resolved resource colours, and that explicit attributes still override them.